The UI test methods in JobTests carry numeric prefixes such as Job01_ and Job13And14_. These tie each test to a numbered list that the test runner's output does not explain. The numbers imply an order that xUnit does not enforce, and they make the names harder to read. One test also writes "Job12" as the method tag in the trace messages it checks. Each test should be named only by the behaviour it exercises, and that log test should use a tag that says what it is about. All assertions should stay unchanged.

Every [Fact] in this JobTests class is named JobNN_ followed by a description, for example Job01_StartCopiesTheSampleAndLaterReopensWhatWasOpen, Job08_NookMovesResizesAndItsMenuWorks and Job13And14_AboutThenExit. The descriptive part already says what each test covers. The prefix adds only a number that points to some outside list of jobs. It also hints at a run order. xUnit does not run facts in declaration or name order by default, so a reader could wrongly assume the tests depend on each other. The combined Job13And14_ name is awkward on its own terms.

The fix is to drop the prefix and keep the descriptive remainder as the method name. I could turn the number into a trait or a comment instead. But the list it refers to has no meaning in the test runner, so keeping it in any form keeps the confusion. Plain behaviour names are what I want to see in test output and in filters. The remaining names stay unique: StartCopies…, NewDashboardsAndNooks, RecentFiles…, through AboutThenExit. I should confirm nothing else in the project filters or invokes these tests by their old names, such as a build script or a class fixture. That probably holds, but it still needs a look.

Job12, now LogWindowShowsFiltersStopsAndClears, has a second place where the number appears. It calls MivaniaTracer.WriteInfo(typeof(JobTests), "Job12", …) and then checks that a line ends with "JobTests.Job12: first line". It also filters lines with Contains("Job12") before comparing them to "first line" and "last line". The string is the method tag in the tracer output, not a reference to the method name. So renaming the method alone would leave a stray "Job12". I'll change it to "LogWindow" in every WriteInfo call, in the EndsWith check and in the Contains filter, all together. If even one is missed, the test breaks or checks the wrong lines.

The edge case is the filter. The Contains check has to select only the lines this test wrote. "LogWindow" should not appear in other trace output from the LogForm or the dashboard code. If some class or method in the log pipeline carried that name, extra lines would slip into the Equal comparison. I should search for "LogWindow" in the trace output paths. The source looks like it uses names like LogForm and _logListBox, which do not contain that substring, but I'll check. The EndsWith check depends on the tracer's format, type name dot method then colon and space. That format stays the same, so only the tag text changes.

I leave the test bodies alone. Trace level indexes 1 and 4, the "Nook" filter text, and the stop, start and clear button clicks all stay as they are. The rename must not change any behaviour being asserted.

For verification, I'll run the full class and confirm the same number of facts are found and pass under the new names. For the log test in particular, I'll confirm that "first line" and "last line" are still the only two messages kept. The ones logged while the level was set to Error, under the Nook filter and while stopped must still be left out. That shows the new tag kept the filtering correct.